Some utility code still uses bare magic numbers and redundant casts. The double "null" sentinel is a raw -2147483648, and the JSON escaping compares against (char)12. This makes the intent hard to read. The code should say what it means, and behaviour must stay exactly the same.

For a double property, the null-value helper returns the literal (double)-2147483648, which is the integer null sentinel under another name. I'll write it as (double)INT_NULL_VALUE, first checking that this constant really holds -2147483648, so the two sentinels can't drift apart. The float branch returns -2147483647, a different value. I'm not touching it here, because changing it would alter results and deserves its own look.

In the conversion code, the DBNull or empty-string branches assign (float)0F and (int)0. Both casts add nothing, since 0F is already a float and 0 is already an int. If result is typed as object, the boxed runtime types stay Single and Int32, so dropping the casts is safe. In the JSON escaper, '\f' says what (char)12 means. Tests should check that the double sentinel is still -2147483648.0, and that empty or DBNull input still gives a boxed float 0 and a boxed int 0.